The wrapper for TutorialManager's nested ShowMessage coroutine class cannot be used. Its static constructor and accessors refer to native field and method handles that the class never declares, so it does not build and the coroutine's state, current value, timer and message cannot be read or driven from managed code. It should build and resolve like the other coroutine wrappers.

The static constructor of _ShowMessage_d__45 looks up the nested type under its runtime name "<ShowMessage>d__45". Its doc comment says every field and method handle must be resolved there before any accessor runs, because all accessors add offsets taken from those handles. The storage for those handles is missing, so the names the constructor probably assigns and the accessors read have nothing behind them. I plan to declare them as private static readonly System.IntPtr members just above the constructor. That is the form used for the same gap in PlayerController's _RunDialogTree_d__72, GameScenarioManager's _OnAllSavesBroken_d__39 and RoomInstance's _MakeLive_d__37. Readonly fits because the static constructor is the only writer.

The set has to match what this class uses. The fields are __1__state, __2__current, _time_5__2 and o. Unlike the other coroutines there is no __4__this, so this coroutine probably captures no instance. The methods are MoveNext, both get_Current forms, Reset, Dispose and the Int32 constructor, and each name has to match its uses exactly. A test should load the class and check that every handle is nonzero after the static constructor. It should then construct an instance and check that the state and current values round-trip.